Once every enemy is gone, the tamed wolf stops moving altogether and is left behind when the hero walks away. It should keep following the hero when no enemy remains, and stop running once it is beside him, so it stays with the player between fights.

Right now Update calls closestEnemy and then move only when FindGameObjectWithTag("Enemy") finds something. With the last enemy destroyed, neither runs, so the wolf stands where it was. Judging by the comment on the ordering, move probably already has a follow-the-player branch for when the enemy is out of sight range, but that branch is never reached once no enemy exists. So I'll take move out of the enemy check and call it every frame. closestEnemy stays inside the check and still runs first when an enemy exists.

The catch is that move computes Vector3.Distance from nearestEnemy.transform. After the last enemy is destroyed, nearestEnemy may be a destroyed object or null. Unity's overloaded equality treats a destroyed object as null, so if I use Mathf.Infinity as the distance whenever nearestEnemy != null is false, the distance < rangeToSeeEnemy test fails and move falls through to its non-attack path. A test should clear all enemies, move the hero away, run a couple of seconds of frames, then check that the wolf ends up a short distance from the hero and that runBool is false.